The payment UI no longer compiles. It breaks after the shared printer-status, messaging and keyboard APIs changed. Printer status values are passed where an event type is expected. The email keyboard call uses parameter names that no longer exist. The build needs to work again, and receipt printing errors and email entry must behave as before.

In the receipt print failure handler, the default branch passes the printer `status` straight to `ClientMQ.Instance.Send`. That method probably now wants an `EventType` and no longer accepts the printer status type, so the call stops compiling. I will cast explicitly with `(EventType)status`. This keeps the mapping as an enum value cast, so both enums need matching numeric values; I should check that. The same cast is needed at the other printer-status sends: printer init results, the device API status switch, and the general status path. One other file changes `ref` to `out` for `AddMoneyCash`, which also seems driven by an API change.

`StartAdditionalPanel` calls `ActivateFullKeyboard` with named arguments `description`, `inputType` and `maxSymbols`. Those names appear to be gone. I will pass the arguments by position: null, the "~ел. пошта" label, `InputType.Email`, `TypingStyles.None`, `InputLang.Eng`. The limit of 255 becomes `maxLength`. A test should confirm that a failed print still raises the expected event and that the email keyboard opens with the English layout and the 255 limit.